Code that reads the preferred-units collection, and similar indexed collections such as the pipe list and the output display-order lists, is written two ways across the project: sometimes with an explicit `.Item(...)` call and sometimes with plain parenthesised indexing. In the solids/slurry definition control, every lookup of the temperature preferred unit uses the explicit form. We want one consistent indexing style used everywhere, so the code reads uniformly and is easier to maintain. The temperature range label must look and behave exactly as it does today.

In `AS_SSLSolidsSlurryDefUC`, the temperature range label is built in several branches. For independent-variable type 0 the control converts `.MinTemp` and `.MaxTemp` into the preferred temperature unit. It then writes "Range: min to max unit", or "Range: 0.0 to max unit" when the minimum is within 0.05 of zero. The later branches (the one before Case 4, Case 4, and Case 6, 7) first check that `ConvertTemperature(TempMaxTemperature, …, "")` is above zero, then build the same two label forms. Every one of these places looks up the unit string with `ParameterData.PreferredUnits.Item(7)`. Index 7 is probably the temperature unit type, given that it is always paired with `ConvertTemperature`.

Nothing is functionally wrong. The need is consistency. The project is being moved to a single indexing style: `ComponentData.ParameterData.PreferredUnits(newunittype)` in the curve fit form, `DisplayOrderPipe(ii)` and `PipeOutputParams(ParamID)` in the output module, and `PipeObj(...)` in the graph form. This control should follow the same pattern. The parenthesised form probably also works whether the underlying storage is a collection with a default `Item` property or a plain array. The explicit `.Item` call ties callers to the collection type, so the plain form is the more flexible choice.

I could wrap the lookup in a small helper or a local variable, since the same expression appears about a dozen times in this block. Caching it in a local would be tidier. However, it would change the structure of each branch rather than just the spelling, and it goes beyond what the other files are doing. I am keeping this a mechanical rewrite of each `.Item(7)` into `(7)`. Each call site stays recognisable and easy to check against the old behaviour.

The edge cases are all about not changing meaning. The index passed stays 7 everywhere, so the same element is read. The comparisons stay exactly as they are: the `Math.Abs(Min) > 0.05` check, the check on `TempMinTemperature` in each branch, and the `> 0` guard on the converted maximum. The "#####.##" format strings and the `.Trim` calls stay too. The branch that leaves the label untouched when the converted maximum is not above zero also keeps its behaviour. I am not altering any condition in this pass. One assumption needs confirming: `PreferredUnits` must expose `Item` as its default member, so that `PreferredUnits(7)` compiles and resolves to the same call. If it were a type without a default property, the short form would not compile, so a build will catch that.

Beyond this control, other call sites in the project that still use `.PreferredUnits.Item(...)`, `PipeObj.Item(...)` or the display-order `.Item(...)` form should be converted in the same sweep so the style really is uniform. I still need to search for any that remain. I also need to check that no code relies on late binding, where the explicit `.Item` might have been needed.

For testing, the label text is what matters. A check should pin down that, for a fluid with independent-variable type 0, the label reads "Range: <min> to <max> <unit>" when the minimum is above 0.05 in magnitude, and "Range: 0.0 to <max> <unit>". when it is near zero. The unit suffix must equal the preferred temperature unit. The same two outputs should be checked for the later branches, along with the case where a non-positive converted maximum leaves the label's previous text and visibility intact. A clean compile confirms the indexer resolves as expected.